When DocumentBuilder creates a new docTes or savedDocTes, it sets the owning company itself from whatever company is currently active at startup. Company assignment should not be a side effect of building a document. A new document should come out without idAzienda filled in, so that ownership is decided consistently in one place and not by this builder.

Both document factories in DocumentBuilder, the one building a docTes and the one building a day-dated document numbered through NextNumber(Of savedDocTes), do the same thing after setting gid and dataCreazione. They check Startup.GetCurrentCompany() and, when it is not Nothing, look up the Company by gid in _session and assign it to doc.idAzienda. This ties the builder to the global startup state, and the company can quietly differ depending on what was selected when the builder runs. When no company is current, the field is left empty anyway, so callers probably already have to cope with an unset idAzienda.

I will drop the assignment from both factories rather than pass the company in as a parameter. That way the builder stops reaching into Startup entirely. The other fields stay as they are: gid, tipoDoc, the dates, and numDoc in the second method. The callers that rely on idAzienda being set still need a look, because something else probably has to assign the company now. A test should check that a freshly built document has idAzienda Nothing even when a current company is set.